Under Mono, pasting files that were copied in a desktop file manager adds nothing to the list. The file manager puts them on the clipboard as file:// addresses, and the paste code ignores that form. Paste should add those files, just as it does on Windows.

The clipboard wrapper's GetData passes the format straight to Clipboard.GetData and returns whatever comes back, or Nothing if it throws. A file manager on Linux offers copied files as a text/uri-list. Mono does not map that to DataFormats.FileDrop, so the FileDrop request returns Nothing, even though ContainsText is true and the text holds one file:// URI per line. Paste then probably finds no files. The fix belongs in this wrapper and not in each caller, which stay untouched.

I only fall back when the data is Nothing, the format is FileDrop, and there is text on the clipboard. I split that text on CR and LF, dropping empty entries so CRLF endings and a trailing newline do no harm, and map each line through Uri.LocalPath to get a string array like the one FileDrop gives. A line that is not a URI makes the Uri constructor throw, and the existing Catch turns that into Nothing. A test should put a file URI on the clipboard as text/uri-list, for example with xclip, then invoke paste and check that the file appears.